The cell detection control and the polygon forms do not name things the same way. The polygon type goes by a bare abbreviation. The line-width choices are Small/Average/Big in one place and one/three/six in another, so the same three options have two names and the code cannot build against a single definition. Several files also import namespaces they no longer use. I want one descriptive name for the region-of-interest type and one shared set of names for the three line widths, used everywhere. Each width should still map to the same pixel thickness, and the stale imports should go.

Abstract_CellDetection keeps its drawn polygons in a List<ROI>. It fills that list through control_MyPolygonSelectionEvent and addItem, and hands it back through getSelectedItems and getActiveItems. Its constructor takes a LineWidth that defaults to LineWidth.Small. A switch converts the width to pixels: Small gives 1, Average gives 3, Big gives 6, and any other value falls back to 1. Another form has a similar switch, but it uses LineWidth.one, three and six. Both switches cannot compile against one enum. That clash is the real cause of the need. The abbreviation ROI is a separate problem: it tells a reader little when it sits next to Point[] bounding boxes and boundaries.

I settle on thin, normal and thick for the three widths, and on RegionOfInterest for the type. I keep the mapping exactly as it is: thin gives 1, normal gives 3, thick gives 6, and the default branch still gives 1. The constructor default becomes thin, so a caller that leaves the argument out still draws at one pixel. I considered keeping one of the two old vocabularies and patching only the other file. The size words describe appearance better than bare numbers, though, and numeric member names would duplicate the values the switch already returns. A full rename of the type is cleaner than an alias. An alias would leave two names alive, and the goal is one.

The type rename reaches well beyond this file. ShowPolygonDetails_Window takes and stores a List of these objects, and createHistogramm takes a single one. The polygon adjustment forms build new instances with the copy constructor and the parameterless constructor, and they read them out of data.firstView.param.rois and data.secondView.param.rois. All of those declarations need the new name. The type definition itself lives elsewhere, as does any serialization or designer code that refers to it by name, so I still need to look there. If instances are ever persisted under the type name, the rename could affect loading old files. That needs checking before I rely on it.

While in these files I drop the imports that nothing references any more. Here that means the Threading namespaces, AuxiliaryClasses, Emgu.CV.Structure, Converter, Photoshop and Filter. In the adjustment form it means CellDetection.Objects.DataManipulation. I believe they are leftovers, but the compiler is the real check. If any of them still supplies an extension method or a type, the build will say so, and the import stays.

For tests, I want the width-to-pixel mapping pinned down: thin returns 1, normal 3, thick 6, in both places that convert widths. I also want a check that a control built without a width argument uses thin. A copy made through the RegionOfInterest copy constructor should keep its points and bounding box. A full build of the solution confirms that no reference to the old names remains.